The scene dump lists each visible top-level object with only its name and a 2D position. That hides depth, rotation, scale, light levels and whether an animation is running. The dump should report all of these, so scene state can be checked fully from console output.

Right now the loop over Engine.Scene() skips children, names starting with "_", GUITexture holders, and anything out of view. For each remaining object it prints "object", the name, and the position cast to Vector2, so the z component is dropped. Rotation and scale never appear. A light's intensity and an animation's play state can't be seen either, so two scenes that differ in those ways dump the same text.

I'll keep the same filter and widen the line. It will print the full Vector3 position, the rotation as eulerAngles, and localScale. I'll look up Light and Animation with GetComponent, and only add their parts when the component exists. That keeps light and animation parts out of the output for plain objects. Intensity gets formatted with "F2" and CultureInfo.InvariantCulture so locale doesn't change the decimal separator. The vector ToString calls stay culture-default, which probably needs a look. CultureInfo probably needs a System.Globalization using. Any test comparing dump output has to be updated, and it should pin down the light and animation suffixes.